The core library doesn't compile, so the new test suites for match rules, rooms and drafts can't run. The mode type that ModeSettings and OnlineRoomRules depend on doesn't line up with what they expect. Online rooms still gate on a "2v2" mode instead of Classic. The Classic and Training rule overrides call MatchRules.With with argument names that don't exist. Make it build and behave as documented.

ModeSettings defaults to GameMode.Reborn and switches on Classic and Training. OnlineRoomRules.Supports still compares against GameMode.TwoVsTwo and its comment says only 2v2 is allowed by default. The tests build ModeSettings with GameMode.Classic and GameMode.Training, so I will declare the mode enum next to ModeSettings with the members Classic, Reborn, Chaos, Draft, Survival and Training. ModeSettings indexes its Ids and Russian tables by the enum's ordinal, so the order is part of the contract. I will note that on the enum so nobody reorders or inserts members casually. Supports then allows Classic by default, and every other mode except Training still needs the experimental flag.

The other cause is Apply. It passes fatigueBase:, randomBounce:, draftEnabled: and vanilla: to MatchRules.With. With's parameters include wins, drops, infinite, abilities and maps, and the tests call wins, abilities and maps by name. Those names only compile if they sit in the matching positions, because positional arguments follow them. So I will rename them in place rather than reorder. Classic becomes vanilla rules with the caller's ability list as abilities, the room's maps kept, and a final false. Training sets wins to 0, drops off, infinite on, and a final true. A test should pin down that Classic rules round-trip through a room snapshot and that a Training snapshot is refused when decoded.